In the boss G2 B2 fight, the bullet-storm check for type-2 bullets catches every active bullet in the grid, no matter where it is relative to the storm position. Only bullets within the storm radius around the position should be collected and flagged as stormed.

The loop walks the `_m.Blts` grid and skips cells whose X is 9999, which marks an unused cell. For every other bullet it sets `distX` and `distY` to zero before passing them to `AldeRen.IsOutScr.IsInStorm` along with `_dist`. With both distances at zero the check almost certainly passes every time. So every live bullet is added to `_listP` and gets `_m.IsStorm[i,j]` set, and `_dist` does nothing.

The fix is to compute the real per-axis distances between the bullet and `_pos` with `MathHelper.Distance`, once for X and once for Y. That gives absolute differences, which is probably what `IsInStorm` expects. I keep the 9999 sentinel check so unused cells are never measured against the position. A test should put bullets just inside and just outside `_dist` and check that only the inside ones end up in `_listP` and flagged in `IsStorm`. It should also cover bullets to the negative side of `_pos` on each axis. I still need to check how `IsInStorm` combines the two axes, whether as a box or a circle, to choose the boundary cases.